When a group of craft is spawned around the vessel, the type is picked at random from a fixed list of craft prefabs, but the pick uses a hard-coded range of three. If that list changes size, some craft types never appear, or the pick goes out of range. Every entry in the list should be a possible pick. Two small readability fixes in the same file are welcome: a misleading variable name and a redundant cast.

In the spawn loop I build a local array `objs` from entries of `inst.CraftDatas.Data`, ending with indices 11 and 12. Then I pick with `UnityEngine.Random.Range(0,3)`. The integer overload excludes the upper bound, so this only ever yields indices 0 to 2. That matches the array only while it has exactly three entries. Add a fourth and it never spawns. Drop one and the instantiate call can throw an index error. Bounding the range by `objs.Length` ties the pick to the array itself. I prefer that to a named constant, which could drift the same way. An empty array would still fail, but the array is a literal built right above, so that cannot happen here.

While I'm in the file, two things read badly. In `Awake`, the local `path` actually holds the file's text, not a path, so I rename it to `json`. Behaviour stays the same, since it is still passed straight to `JsonMapper.ToObject`. In the targeting branch, `PlanetManager.buildingScr.finalAim` is compared to `Vector2.zero`, so it is probably already a `Vector2`. In that case the explicit cast before the subtraction is redundant and can go. I should confirm its declared type before removing it. Nothing else needs to change. A quick check is to spawn many waves and confirm each prefab in `objs` appears, including when the array grows.